AttributeCombiner's public members no longer match the names the rest of the project uses to call it. The new shifted-design stage, for example, calls `generator.Report.g(...)` to evaluate candidates, and the class doesn't offer that name. This breaks the build and leaves the combiner out of step with the naming already used in classes like ChoiceModelBase.

The combiner's public surface should be renamed so every caller resolves against it. Its behaviour must stay exactly the same. This matters because new design stages depend on it and cannot be wired in until the names line up.

Today AttributeCombiner exposes descriptive names: AllItemsValid, GetItems, Build, Evaluate, Prepare, the HasNext property, Advance, CurrentNumber and Total. Build simply forwards to BuildWith with false. Prepare handles mode 2 by building the arrays on the first builder before any candidate is applied. Apply calls Prepare first and returns false if it fails. Advance increments position and then indexes combinations, so its comment warns callers to check HasNext first or the indexing throws. Nothing about this logic is wrong; the problem is only the names.

The need comes from the callers. The new shifted-design stage (the `ac` node) calls `Report.g(generator, this, out adjusted, out halved, out depth)` with the same out parameters Evaluate has now. It also calls BuildWith and GenerateCandidates, and those names stay. The neighbouring ChoiceModelBase is moving its fields to short names in the same sweep, so the convention is project-wide.

I could keep the descriptive methods and add thin forwarding members under the new names. That would double the public surface, and every future caller would have to pick between two names. So I'll rename in place:
- AllItemsValid becomes a, GetItems becomes b, Build becomes c, Evaluate becomes g and Prepare becomes h.
- HasNext becomes ei_, Advance becomes q, CurrentNumber becomes ej_ and Total becomes ek_.

Signatures, parameters and doc comments otherwise stay as they are. Apply is the one internal caller of Prepare, so it must call h instead. The comment in Advance that tells callers to check HasNext has to name ei_, or it will point at something that no longer exists. I'm also adding a `using System.Configuration` directive to keep the file's imports consistent with ChoiceModelBase. It's unused here, but it costs nothing.

The edge cases are all carried over unchanged:
- a still returns false when items is null.
- c still passes false to BuildWith.
- g still leaves depth reported unchanged when there are no builders, or when a builder has no candidates.
- q still stops at the first failing builder, leaving the earlier builders applied.

Other call sites elsewhere in the project that still use the old names probably exist, such as whatever iterates with HasNext and Advance or reads CurrentNumber and Total for progress. These still need a look and an update in the same pass, or the build stays broken.

A test should pin down that behaviour is identical under the new names:
- a returns false with no items.
- c gives the same result as calling BuildWith(generator, false).
- Iterating with ei_ and q visits exactly ek_ rows while ej_ tracks the position.
- Apply still returns false when h fails.

A compile check that the shifted stage's call to g resolves covers the original breakage.